A letter with an attached file whose name contains a comma, such as "акт,сверки.txt", can end up listing that attachment in its text under a different name from the one it is actually stored under. The letter should name the attachment exactly as stored ("акт_сверки.txt") so the recipient can match the reference to the file.

When a letter is created through the form, the attached file is stored under a sanitised name: a comma becomes an underscore, so "акт,сверки.txt" is kept as "акт_сверки.txt". The letter body, which is written to the file store in windows-1251 and carries ИмяФайла="...", probably takes the attachment name from another place, likely the original path that attachFiles received. The two names can then disagree. I would make the letter get its name from the same source that getAttachments reports. Sanitising the name a second time while building the letter would be the wrong fix, because the two rules could drift apart.

The test has to fix both ends. It creates a taxpayer and a tax-office abonent, writes the file to a unique temporary folder so runs do not collide, and picks the recipient in RcptBox by abonent Id. It then checks that the single attachment's FileName is "акт_сверки.txt", and that the stored letter, read through readFile and decoded as 1251, contains ИмяФайла="акт_сверки.txt".